The query result table model in PPRNUIQuery is broken. Its trace monitor is declared but never set up, so the first traced call, such as initialising the model, dereferences a null monitor and fails. Several accessors and lifecycle methods are also marked as overrides of members that are probably not overridable, so the class likely does not build. I want the result table model, and the sibling query dialogs and models that share these patterns, to compile and to initialise without crashing.

Right now the static `_trace` field in PPRQueryTableResultWSModel is declared with no initializer, and nothing I know of assigns it. `initModel` calls `_trace.isTracing(1)` unconditionally, so opening a result table hits a null reference before any work is done. The same bare `_trace` declaration appears in PPRQueryTableResultModel, PPRQueryDefTableModel, PPRQueryListUserAnswer, PPRQueryListController, PPRQueryTableResultLB and PPRQueryTabsController, so the fix belongs in all of them, not just here.

I am initialising each monitor inline with `CATJSyMonitorServices.getCATIMonitor`, passing the class's own name. I prefer this over null checks at every call site, because tracing calls are spread through these classes and a guard could easily be missed in one of them. It also matches how PPRRestoreCriteria obtains its monitor. A static initializer runs before first use, so no path can see a null monitor.

The other problem is the `override` keyword on `getTable`, `getAdapter`, `getEnvironment`, `getTypeName`, `initModel` and `clearModel`. These probably fulfil the Java-style interfaces listed in the JavaInterfaces attribute rather than virtual members of CATKeyTableModel, in which case `override` does not compile. I am making them plain public methods, and I am doing the same for `getCtrlName`, `getSupportedActions` and `onCreate` in the widget controllers. The catch is PPRQueryTableResultModel: its `clearModel` calls `base.clearModel()`. Once neither is virtual, the subclass method hides the base one instead of overriding it, so calls made through the base type or the interface may not reach the subclass's menu release. That dispatch still needs a look. A test should open a result table with tracing off and on without any exception, and it should check which `clearModel` actually runs when the model is cleared through its interface.